The routine that builds the defect-list image and writes it to the drive uses two throwaway names, `g` and `ttmp`, for values that matter. `g` is the number of records merged into the current track. `ttmp` is the word buffer that becomes the on-disk image: header, zone table, track entries and checksum. Anyone reading or reviewing the checksum and layout code has to work out what these are from context. I want them renamed to say what they hold, with behaviour, image contents and the written sectors staying exactly as they are.

The method walks `PDlist` and compares each `PDTrackData` with the current reference record on `ulCylinder` and `btHead`. For each matching record it increments `g` and appends that record's `psTrackSct` to `PDTracklist`. After each group it advances `i` by `g`, moves `pdTrackData2` forward and resets `g` to zero. Later it allocates `ttmp` as a `uint[usSize]`. It fills word 0 with 0x5054, word 1 with `uiIndex` and the two 0xFFFF trailer words, and then the zone words from `ulZoneBuff`. It then packs each non-empty track's header words and per-sector words, computes a byte-wise checksum into `us - 1`, and hands the buffer to `QualenixWriteSectors.uiBuffer`.

Nothing here is broken. The cost is readability. `g` sits next to the loop indices `i`, `l` and `s`, so it looks like another index when it is really a count. A reader has to trace it to `i = i + g` to see that it counts records that were already merged. `ttmp` reads like scratch space, but it is the exact image that gets written and checksummed. The existing comment already has to explain "g counts how many records were combined", which shows the name isn't doing that job.

I'll rename `g` to `mergedCount` and `ttmp` to `uiListImage`. The `ui` prefix follows the style already in the file (`uiIndex`, `uiSector`, `uiBuffer`), and "ListImage" matches the comments that call this buffer "the image". I considered something like `ulChecksumBuffer`, but it describes only one use of the buffer. Pulling the packing into a helper or a struct is a larger refactor, and it would risk changing word ordering that the drive depends on. A pure rename keeps the change provably behaviour-neutral.

Every reference has to move together, or it won't compile. For `g` that means the declaration, the increment, the `i` advance and the reset. For `ttmp` it means the allocation, header and trailer stores, zone stores, track packing, the checksum loop bound `Length - 1` and its byte reads, the final checksum store, the `iLength` computation and the assignment to `wsCmd.uiBuffer`. I'll also update the comment that names `g` so it doesn't go stale. Both are locals, so nothing outside the method should refer to them. Still, I'll search the project for the old names in case another copy of this logic exists and should be renamed consistently.

There are no edge-case changes. The `iLength <= 32` guard, the checksum that skips the last word, the masks and shifts, and `mergedCount` resetting to zero after each group all keep their exact expressions. I need to be careful that no rename lands on an unrelated `ttmp`-like identifier elsewhere in the method. Other temporaries such as `ultmp` stay untouched.

A test should pin down that the produced buffer is byte-identical for a fixed `PDlist` input. That means word 0 is 0x5054, word 1 is `uiIndex`, the zone words and packed track words match, and the trailer words and checksum at `us - 3` through `us - 1` match. If there is a way to capture what gets assigned to `wsCmd.uiBuffer`, comparing it before and after for a few lists is the simplest check. Include lists with several records on the same cylinder and head, so the merge count path is exercised.